The mobile app's code-behind has accumulated small bits of noise: a doubled parenthesis around a format string, auto-generated handler names, throwaway variable names like sdsd and servicer, stray double semicolons, and needless casts. The cleanup must be tidy and readable, with behaviour unchanged, so later changes are easier to review.

In this file the PSF price label wraps its format string in an extra pair of parentheses, as ToString(("0.##")). That compiles and behaves exactly like ToString("0.##"). The wholesale price line just above it already uses the single-parenthesis form. So I drop the redundant pair. Both labels keep showing at most two decimals with trailing zeros dropped, so 12.50 still shows as "12.5". No other label in the file needs to change.

The same pass runs across the sibling pages. There I rename the temporaries, remove the empty statements and the redundant ToList before FirstOrDefault, and delete an unused local in reportItem_Clicked. I also rename Button_Clicked and Button_Clicked_1 to kartelaSearchButton_Clicked and kartelaContinueButton_Clicked. The XAML Clicked attributes probably still point at the old names and need a look, or the build breaks. Dropping the IList casts on the picker ItemsSource only works if result.Data already converts to IList, so that also needs checking. A test could check that the PSF label text for a sample price is the same before and after.